In the upgrade table loader, the per-row object is called `temp`, which hides that it is one upgrade entry keyed by level. The sibling loaders have the same problem. The row variable should be named for what it holds, so the loading loops read clearly and consistently, with no change in behaviour.

The loop in UpgradeData creates an UpgradeCSV for each line up to the first empty one. It reads "level" into m_LV and "chance" into m_Chance, then adds the object to m_UpgradeDataMap keyed by m_LV. The local is called `temp`, but it is not temporary at all: it is the value stored in the map. Calling it `upgrade` says what it is. I am doing the same rename in the skill and string-table loaders, with `skill` and `entry`, so the three loops read alike.

This is only a rename. The column names, the read order, the map key, and the loop's stop at the first empty line all stay as they are. A repeated level still throws from Add and stops the load, and the existing comment keeps saying so. I need to check that no other `temp` in the method gets renamed by mistake. A test should load a small table and confirm each level maps to its chance, that a duplicate level still throws, and that the results match loading the same table before the rename.